When a popup's first button opens another dialog from its callback, the new dialog gets closed again immediately. The same happens when an end callback opens a follow-up dialog. Chained popups such as confirm-then-result should stay open. Separately, Hero and Monster icons don't appear: the sprite is loaded, but the icon stays hidden. Both should work as expected.

Today OnClick1stButton calls event1stButton first and then Hide. If that callback reopens this dialog with new content, Hide tears it straight back down. Hide has the same ordering problem. It calls _endCallback and only afterwards nulls the field. So if the end callback shows the dialog again and sets a fresh end callback, that fresh callback gets wiped. If it triggers Hide again, the old callback can run twice. My fix in OnClick1stButton is to copy event1stButton into a local, call Hide, then invoke the local. In Hide I copy _endCallback, clear the field, then call the copy. That gives "at most once" even on reentry, and anything the callback installs survives. I also fix the summary comments so they say this.

Copying into locals is what makes the reorder safe. Reading the field after Hide could see a value that Hide or a reopened dialog has reset. OnClick2ndButton probably has the same shape and still needs a look. For the icons, the Hero and Monster branches fill _layout.iconSprite but activate _layout.iconTexture, so I activate iconSprite instead. Tests should cover three things: a first-button callback that reopens the dialog leaves it visible, an end callback that sets a new end callback keeps it, and Hero and Monster icons end up with iconSprite active.